Fairies now fly across the screen, but tapping one has no way to reach the player through the UI. A premium fairy needs a pop-up that offers its bonus for a video and then lets the player collect it. An offer fairy needs its offer shown in the pop-up made for it. A bonus that has just been given should appear on the HUD, with the time left for bonuses that last. A butterfly event button should also show while the Carnival 2019 butterfly event is running. Without all this, fairy rewards and the event cannot be used.

UIManager is the single place the game's systems go to reach pop-ups and the HUD. It already holds references to pop-ups such as autoCreatureDetailsPopUp and crabUnlockedMessage. It has Show methods such as ShowAutoCreatureDetailsPopUp, and its HUD refresh already toggles fightBossButton with SetActiveWithCheck. Fairies are new. A tap calls FairyManager.PickUpFairy. From there a premium fairy has to offer a video, an offer fairy has to open its offer, and a normal fairy has to announce its bonus. At present none of these paths has a UI entry point in UIManager.

I'll add thin entry points, not let FairyManager reach into PopUpManager directly, so fairy code follows the same route as everything else. ShowFairyAdPopUp fetches the FAIRY_AD pop-up from PopUpManager, casts it to FairyAdPopUp and calls ShowBonus with the bonus and a watch handler. ShowFairyCollectPopUp reuses that same pop-up's ShowCollect, which swaps the watch button for the collect button after the video. ShowFairyOfferPopUp takes a PopUpType because each FairyOfferData names its own pop-up. The cast to FairyOfferPopUp then depends on every popUpType in the settings being registered as that class, and the settings asset probably needs a check for this. ShowDisplayText forwards to a new bonusDisplayText field. When the remaining-duration provider is null, BonusDisplayText hides after its displayDuration. Otherwise it counts down and hides once the provider reports zero or less. So callers should pass null for one-shot gold and gem bonuses and a real provider for timed skills.

The butterflyEventButton gets toggled in the same refresh as fightBossButton, keyed on EventsManager.CheckIsEventActive("CARNIVAL2019_BFLY"). Both new fields are public and must be wired in the scene. A missing butterflyEventButton would throw on every HUD refresh, so the scene setup needs a careful look. PopUpManager has to know FAIRY_AD and the offer pop-up types, and FairyManager has to call these methods. ShowFairyCollectPopUp assumes the ad pop-up is still open. It only sets the collect handler and flips buttons and never calls ShowPopUp, so the flow should not close the pop-up while the video plays.

Tests should cover these cases. ShowFairyAdPopUp shows the watch button and hides collect, and ShowFairyCollectPopUp does the reverse. The offer pop-up opens for each configured offer type. The bonus text hides after displayDuration when the provider is null, and when the provider reaches zero otherwise. The butterfly button follows the event's active state.